When a security user or an overtime request is read through the workflow layer, the returned data has an empty user image and empty overtime file content, even when the stored record has them. Screens that show a user's picture or an overtime attachment have nothing to display. Both values should come back with the rest of the record.

Today the profile sets up SecurityUser to SecurityUserDto with UserImage ignored, and OverTimeRequest to OverTimeRequestDto with FileContent ignored. AutoMapper therefore leaves both DTO members at their defaults, whatever the entity holds. The reverse map from OverTimeRequestDto to OverTimeRequest has no such exclusion. So a file can be saved but is never read back through this path. I could fill the two members by hand in each service after mapping, but that spreads the same fix over every caller and is easy to miss. Dropping the two Ignore calls and letting convention mapping carry the values is simpler.

This only works if each entity has a member with the same name and a compatible type. I still need to check both sides, for example a byte array on both. If they differ, configuration validation or the mapping itself will fail. Records with no image or file should still map to null without error. The payloads get heavier, so I should check the callers that list many users or requests. I should also find any code that sets these members after mapping, because it becomes redundant. A test should assert that the mapping configuration is valid. It should also map an entity with an image or file set and check that the DTO carries the same bytes, and that a null source gives null.